Stopping a user's helper process for a session can remove the wrong session entry or fail when the helper's exit handler has already removed or reordered entries in the meantime. StopUserProcess should always remove exactly the session it meant to stop, whatever happened to the list after the lookup.

StopUserProcess looks up the session's position in the list under syncObject, then drops the lock while it stops the helper. Afterwards it takes the lock again and calls sessions.RemoveAt(idx). The doc comment says this relies on the list not changing in between, but the helper's exit handler probably touches the same list. If that handler removes the entry first, or any other entry before it, idx points at a different session or past the end. Then the wrong session goes, or RemoveAt throws.

The fix is to keep the session object found under the lock and remove it by identity with sessions.Remove(session). If it is already gone, Remove just returns false. Re-searching by sessionId would also work, but removing by reference is simpler and cannot hit a newer entry for the same id. I'll update the comment to match. A test should have the exit handler remove an earlier entry, and also the target itself, before the final removal, and then check that only the intended session disappears and nothing throws.